When the value box in the discrimination settings dialog holds text that is not a number, the apply step throws partway through, after several discrimination settings have already been written. The dialog should instead reject the entry with a clear message and change nothing.

Right now the handler writes the checkbox and radio-button states into `discrimination` (c, d, a, j, l and others), calls `ApplyCharacteristics()`, and only then converts `valueInput.Text` with `Convert.ToSingle`. That conversion follows the current culture and throws on non-numeric text. So a typo leaves the settings half-applied and surfaces an exception rather than a message. The comment by that call already admits this.

I'll parse the text with `float.TryParse` before any setting is written. On failure I show a message box with `AppConfig.eqr` as the caption, as the earlier checks in this handler probably do, and return. On success I pass the parsed float to `discrimination.h`. TryParse without a culture argument still uses the current culture, so accepted input does not change. Changing to an invariant parse would be a separate decision. A test should enter non-numeric text, confirm no `discrimination` setter runs, and confirm a valid number reaches `h` unchanged.